Nothing currently checks that the add-new row at the foot of the testing plan grid offers the right choices. The driving-type list should be filled from the driving-type code table, with each code as the value and its description as the text. The entity-type list should offer 组织单元, 地质单元 and 组合单元, in that order, with 组织单元 preselected. A regression test is wanted so that a markup or binding change cannot quietly break row entry.

The testing plan page binds its grid `dg1` to a plan query, and I expect the footer dropdowns to be filled by the grid's row handlers from `dtDrivingTypeCode` and a fixed entity-type list. In the test environment there is no database, so `InitDropDown`'s query probably fails and leaves `dtDrivingTypeCode` as it was set. That lets me exercise the page's real markup and handlers without a data layer. I copy `testingplan.aspx` to a temporary page and inject a server script before `<html>` that overrides `OnLoad`. The script gives `dtDrivingTypeCode` a `code` and a `description` column with a single row ("11", 水驱), turns on `ShowFooter`, and binds `dg1` to a one-element array. Mocking the database or refactoring the page for injection would be heavier and would test something other than the shipped markup.

The test starts the host with `StartHost`, requests the page with `Send`, and expects an OK status. It cuts the HTML from the first `dg1_ctl02_` id onward. It then pins the whole option list of the driving-type footer control and the first three options of the entity-type footer control. `dg1_ctl02_ft_ddlDrivingTypeCode` must contain exactly the one option with value 11, not selected, followed by the closing tag. `dg1_ctl02_ft_ddlEntityType` must list values 1, 2 and 3 in order, with 1 selected. The patterns allow whitespace between tags so that rendering differences do not matter. The temporary page is deleted and the host stopped in a `finally` block, so a failed assertion leaves nothing behind in the app root.